The ViewModel and Utilities sources import many namespaces they no longer use. Some of these point at folders and libraries that may no longer exist or resolve. The result is noise, warnings and ambiguous type names, so the project is harder to build and read. The project should compile cleanly with only the imports it actually needs.

This file in MELVELIX.ViewModel pulls in MELVELIX.VModel and its Dialogs, StateMachine, PlantControl and Sys sub-namespaces. It also imports MELVELIX.ViewModel.TicketManagement, MELVELIX.ViewModel.StateMachine, BDEModel.model, Telerik.Windows.Controls.Reporting, MELVELIX.View.GUI and MELVELIX.View.View_Recycling. None of these appear to be needed any more, and several probably no longer resolve, which gives unresolved-namespace errors or at least clutter. I am trimming them across the project. I keep BDEModel, Service, Utilities, View, Messaging, Telerik.Windows.Controls and Properties because the class body probably still uses them.

The catch with removing usings is ambiguity and lost extension methods. In other files, dropping or keeping Telerik namespaces leaves GridViewColumn ambiguous, so I add alias directives there instead of fully qualifying every use. One file switches to a static import of MELVELIX.Utilities.Constants. Another file needs Telerik.Windows added. A clean build with no new warnings is the real test here.